Across the export pages in the ImportExport area, the private per-employee helper has the same name, AddEmployeeRows, but it does more than add rows. In some pages it rebuilds a whole table, and others fetch data with differing date handling. The helper should have a name that matches what it does, applied consistently on every export page. That way readers and reviewers don't misread what a loop over the selected employees actually does.

In this file, the loop over SelectionTree.GetSelectedNodesReport() calls AddEmployeeRows once for each selected EmployeeReportDto and passes IdEmployees as a string. The summary says the method "adds the rows of one employee." The body passes the raw picker values straight through with no day-boundary adjustment and leaves the time part of the range to getNightWork. On its sibling pages the same-named helper fetches profiles, rebuilds a table from a copy, or queries by year only. "Rows" undersells and sometimes misstates what these methods do, so I'll rename the method to AddEmployeeData everywhere.

This is a pure rename of a private method. The declaration and its single call site in each page need to change. No behaviour moves, and I'm deliberately not touching the date handling described in the comments. Comments elsewhere that name the old method, such as the note about the first-row branch, also need updating, and I should grep for any remaining AddEmployeeRows. A build check is the real test here. If some export snapshot tests exist, they should probably still pass unchanged.